The mirror camera's reflection texture keeps getting rebuilt whenever res is above 1, and each old texture is dropped without its GPU memory being freed. Destroying the mirror camera also leaks its texture. The texture should be rebuilt only when the target size actually changes, and every discarded texture should be released.

SlowUpdate checks whether rt's width and height match mainCam.pixelWidth and pixelHeight. It then creates the texture at pixelWidth / res by pixelHeight / res. So whenever res is greater than 1, the check fails on every pass and a new texture is made each time. The old one is only nulled out, after clearing RenderTexture.active, and never released. OnDestroy unsubscribes from beginFrameRendering but leaves rt allocated. Together these leak GPU memory steadily and again on every restart.

I'll make the check compare against the same divided size the constructor uses. Before dropping the old texture I'll call rt.Release(), keeping the existing RenderTexture.active guard. I'll also release rt in OnDestroy when it exists. I'm choosing Release over Destroy here because that frees the GPU resource, which is what leaks.

Tests should pin three things. After res changes to 2, the first texture is released and the new one is 960 wide. A further run keeps that same texture instead of replacing it. A restart, which destroys the mirror camera, leaves its target texture released.